When access re-validation fails on a postback, the page only returns early from the load handling. The save and reset-to-default button handlers still run afterwards and can change templates. Denied postbacks should leave the template untouched. Saving a template with no partner (partner id -1) should also store an empty partner value, not -1.

On a postback, Page_Load calls ValidateAccessOnPostback. If that fails, it returns, but that return only leaves the load method. ASP.NET then goes on to raise control events. So the save handler, which runs ValdiateInputFields and builds a NotificationTemplate, still executes. So does btnResetDefault_Click, which calls RestoreStateFromViewState and opens a Connection. The denial stops nothing. I want to remember the denial in a private field set at the point where validation fails. Each of the two handlers should check that field first and return. Redirecting or ending the response from Page_Load might also work, but that changes how the page behaves in ways I'd need to look at more closely. A field keeps the current flow intact. Any other event handlers on the page that write data probably need the same guard, so I should look for them.

Separately, _partnerId uses -1 to mean "no partner", and that value was written straight into PartnerId. I'll map -1 to null. That assumes PartnerId is nullable, which I should confirm. Tests should show that a denied postback runs neither the save path nor the reset path. They should also show that a template saved with partner -1 is stored with a null PartnerId.